Adding a fingering to a scale whose id matches one the scale already knows replaces the known entry. The fingering screen re-adds fingerings each time it lists them, so the scale's list should be kept as it is. Only fingerings with new ids should be appended.

Today AddFingering copies Fingerings into a list and looks up the index of an entry with the same Id. It appends the fingering if there is none and overwrites the entry in place if there is one. With the fingering screen now listing fingerings from the service alongside the scale's own, the same ids probably arrive repeatedly. Overwriting then swaps an entry the scale already holds for whatever copy came last, which is the opposite of "known wins". So the method should do nothing when an entry with that Id exists and otherwise append to the end of the array. The summary comment should change to say this. A check with All plus Concat is enough, and the old index bookkeeping is no longer needed.

The order of existing entries is unchanged, and new ones still go last. Ids compare as strings, as in the lookup above. Callers that relied on replacement to update a fingering need a look, because they will now silently keep the old entry. A unit test should add a fingering, add a different one with the same Id, and assert that the first is still there and the count did not grow. It should also check that a new Id is appended after the existing entries.